Submitting a crop from the image cropping control can fail on the server. The crop field values coming back from the page are not always whole numbers, so parsing them throws. Cropping should work for any selection the cropper reports, whatever culture the server runs under.

Right now the crop handler reads fieldX, fieldY, fieldWidth and fieldHeight with int.Parse. The client script copies c.x, c.y, c.w and c.h from the cropper straight into those hidden fields. The selection can probably be scaled to the preview, so those values can carry a fractional part. int.Parse rejects any such value and the postback fails. The fix is to parse each value as a double with CultureInfo.InvariantCulture and then cast it to int. JavaScript always writes a dot as the decimal separator, so the parse must not depend on the server's culture. Otherwise a comma-decimal locale would misread the number.

Casting truncates toward zero. That is fine for pixel offsets and sizes, and it matches what the old integer values meant. Rounding the value instead is an alternative. I leave previewX and previewY alone.

The page template's script also needs a fix. It has to emit the ClientIDs for the preview and field inputs, the jcrop target, and the closing "});". Without those, the hidden fields never get filled in.

A test should post fractional crop fields and check that the crop succeeds without an exception.